When FindRooms fails, for example during socket setup, the client link raises a connection-failure event even though only a room search went wrong. The connection state should instead return to idle so callers can retry. The ClientOverrideComponent lookup should also use the owner's component directly.

In the FindRooms catch block I call Stop() and then invoke ConnectionFailed with the exception. Stop tears down the socket and lobbies, which is fine. But reporting a failed room search as a failed connection is wrong: listeners probably treat ConnectionFailed as a lost session. What the failure really means is "nothing is running". So after Stop I set Connection.State to Connection.ConnectionState.idle and drop the event, and I update the comment to match. I still need to check whether Stop already sets the state, and whether any subscriber was relying on ConnectionFailed from FindRooms. Those subscribers may need another path. A test should force an exception inside the try block and check two things: the state ends up idle, and ConnectionFailed is not raised.

Separately, when I switch a link offline, I decide whether to force the host to "localhost" by searching owner.GameObject with FindComponent and a type predicate. I replace that with owner.GetComponent<ClientOverrideComponent>(). It is clearer and no longer relies on the null-conditional GameObject. I should confirm that GetComponent searches the same scope; if it does not, an owner whose override sits elsewhere would lose its custom host. A test should check that the host is kept when the override is present and set to localhost when it is absent.